No test checks what happens when a FirewallRuleSetViewModel is pointed at a different rule set after construction. The next edit through the view model should go to the newly assigned set, with that set's existing rules kept and nothing from the previous set carried over. This guards against silent data loss.

The existing tests build the view model around one FirewallRuleSet and check that edits such as reordering end up in that set's Rules list. Nothing covers reassigning the RuleSet property. That is where a sync bug would probably hide. If Rules is not rebuilt from the new set, or its change handler still writes back to the old set's list, the next Add could overwrite the new set's rules with the stale collection or land in the wrong place. I still need to look at how the setter and the collection-changed handling behave now. Only a test is planned here.

The test should construct the view model with set 1, which holds a rule "old". It then assigns set 2, which holds "kept", and adds a FirewallRuleViewModel wrapping "added". The assertion is that set 2's Rules equal exactly kept followed by added. That one check fails in three cases: "old" leaks into set 2, "kept" is dropped, or the add goes to set 1.